The reader configuration code uses names that are misleading or unclear. A parameter called DesireFullClassName has a typo. The thread argument of InstallAppletThread is called File even though it carries applet install information. LoadDockPanel takes single-letter arguments. The busy thread is called pt. The completion helper has a doubled "Comm" in its name. The same kind of cleanup is happening in neighbouring files. The goal is names that say what the values are, with no change in behaviour, so the code is easier to read and maintain.

Several names in this form are misleading. SetPluginDropDownDisplayName takes a parameter called DesireFullClassName, which has a typo and uses PascalCase. Its XML doc and summary repeat that name. InstallAppletThread receives an object called File, but the first thing it does is cast that object to AppletInstallInfo. The name File suggests a path and hides what the thread actually gets. LoadDockPanel takes v and s. ThreadBusyOp creates a Thread called pt. The private method NotifySamCommCommComplete has "Comm" twice, which looks like a typing slip.

I'll rename these so they say what they hold. DesireFullClassName becomes desiredFullClassName, and I'll update the param tag and the "Args:" line in the summary to match. File becomes installInfoObj; I keep the "Obj" suffix so it doesn't clash with the local installInfo it is cast into. In LoadDockPanel, v and s become visibility and size. Once size has a real name, building a new Size from its Width and Height is just a copy of the value, because Size is a value type. Assigning it to dockPanel1.Size directly does the same thing and reads better. pt becomes opThread.

NotifySamCommCommComplete becomes NotifySamCommComplete. Because it is private, the declaration and the call in ThreadBusyOp's finally block are probably the only references. I'll still search the class to confirm, in case other call sites use the old name. The finally block keeps its order: it clears _samCommInProgress first and then calls the notify method. So the comment about the flag dropping even when op throws still holds.

None of this should change behaviour. The cast in InstallAppletThread still uses `as`, so a wrong argument type still gives null, exactly as before. The loop in SetPluginDropDownDisplayName still compares FullClassName with ==. If no item matches, it still leaves the selection alone. The neighbouring files are getting the same kind of local-variable renames, such as readerConfigPlugins, pluginInfo and dispatcher, so this file fits the pattern.

A test doesn't need to cover much here; building the project is the main check. If the dock panel has tests, they should confirm that LoadDockPanel applies the given size and visibility unchanged. Selecting a plugin by full class name should still pick the matching index and leave the selection as it was when nothing matches.